Code outside this class needs to tell listeners that the archive location has changed, for example after changing something these setters don't cover. Today only the class itself can raise LocationChanged. The notification should be callable from outside, and the naming should follow the usual .NET "Raise" convention.

The class raises LocationChanged through a private FireLocationChanged helper. It checks whether LocationChanged is null and invokes the event if not. The ArchiveLocation, highLevel and lowLevel setters call it after assigning their backing field. Outside code can't raise an event declared in another class, and the helper is private. So a caller that updates location-related state some other way has no way to notify subscribers. Re-assigning a property just to trigger the setter would be a hack.

I'll make the helper public and rename it RaiseLocationChanged, which matches the common .NET wording. The three setters then call the new name, and their behaviour stays the same. The null check stays as it is. The callers elsewhere that need the notification have to be updated to use it, and I still need to look for those. A test should confirm that each setter fires LocationChanged once. It should also confirm that calling RaiseLocationChanged directly fires it, and that the call does nothing harmful when there are no subscribers.